Each route test class in the web admin service test suite carries its own private helper that checks an HTTP answer's status and reads its JSON body. The copies differ in name, in whether the status has a default, and in what they report on failure. Some compare only the status codes, so a failing test never shows the server's error body. I want one shared way to check an answer's status, with the body in the failure message, and to read its JSON, if any, used the same way by every route test class.

Today Area7RouteTests defines two private statics. Json(string) builds a StringContent with UTF-8 and "application/json" for request bodies. ReadAsync(response, expected) reads the body as a string, asserts the status with the body in the message, and returns default for an empty body or the deserialized JsonElement otherwise. Area8 has JsonAsync, which uses Assert.Equal on the status and then ReadFromJsonAsync. Area9 and Area10 have a Json that matches ReadAsync but parses with JsonDocument, and Area10's gives the status a default of OK. Area11's Json does the same as Area8's. That makes five copies of one idea, two of them weaker.

The Assert.Equal versions are the real problem. When a route returns 400 or 500, the failure reports only the two codes and drops the server's "msg", which is the part that explains what went wrong. They also call ReadFromJsonAsync on bodies that may be empty, such as the 204 answers to PUT and DELETE. That read probably throws, so those helpers cannot be used for NoContent checks.

I plan to add one public static class, HttpAnswer, next to WebAdminHost in the shared host file. It has a single method, Json(response, expected = OK): it reads the string, asserts with "{status}: {body}" as the message, and returns default when the body is empty, else JsonDocument.Parse(body).RootElement. The OK default keeps Area10's short calls working, and an explicit code still works everywhere else. Each test class pulls it in with using static WebAdminService.Tests.HttpAnswer, so calls read as Json(response, code) with no class prefix. I choose this over a base class because the tests already take WebAdminHost through their primary constructors and use the collection fixture. A static import changes nothing about how they are built. An extension method on HttpResponseMessage would also work, but the call shape the classes mostly use already is Json(response, code), so keeping that means the least churn. The host file also needs using System.Net for HttpStatusCode.

One catch is specific to Area7. Its request helper is already called Json(string). With the static import, Json(string) and Json(HttpResponseMessage, ...) would resolve by overload, but a class member named Json hides the imported one. So I rename the request-body helper to Body and keep it private to Area7, since nothing else uses it. Every ReadAsync call becomes Json, and every Json(...) request body becomes Body(...).

On edge cases: JsonDocument.Parse differs from JsonSerializer.Deserialize<JsonElement> only in document lifetime. The parsed document is not disposed here, and the tests only read the element right away, so that is fine for tests. Area8 and Area11 move from Assert.Equal to Assert.True with a message. Their failures become more useful, and they now accept empty bodies. Callers that expect 204 and ignore the result still get default without anything throwing.

There is nothing new to test in behaviour. The route tests themselves pin it down. Object_kind_walks_post_get_put_delete still needs its 201s, 204s and the 404 whose "msg" contains the id. Mistake_is_answered_with_the_engines_error still checks that each engine message appears. All of them should still pass. A deliberately wrong expected code would show the body in the assertion text, which confirms the message format.